The path finder's method for marking a cell as walkable or blocked is misspelled "SetWalkwable". This makes it awkward to find and easy to mistype. It should be spelled correctly, and every caller should use the correct name so the code builds and reads cleanly.

BPPathFinderUtil has two overloads of SetWalkwable. One takes raw m and n. It shifts them by originM and originN and, according to its comment, ignores cells outside the map. The other takes a Coord and simply forwards c.m and c.n to the first. The behaviour is fine. Only the name is wrong: the extra "w" is a typo, and it sits next to IsWalkable, which is spelled correctly. I want both overloads to read SetWalkable to match IsWalkable.

Adding a correctly named alias and keeping the old name would leave the typo in circulation, so I'm renaming outright. The Coord overload's forwarding call has to be renamed too, or it would fail to compile. Outside this class, Grid calls the method when equipment is placed on a tile, when equipment is removed, and when a tile is purchased. Those calls must switch to the new name. I'll search the rest of the project for any remaining SetWalkwable references, including reflection or string uses, which probably don't exist. Because behaviour is unchanged, the main check is that the project compiles. Any existing path-finding tests that cover the out-of-map handling should still pass.